Several local variables in the batch form's code have names that say the wrong thing. The data collection id is called an "incrementer" but is never incremented. The per-student file number is named after assembly root features. The assignment's file count is called a number of students. Others, like "solidworks", "asd" and "worksheet7", say nothing about what they hold, and a sketch-checking list elsewhere has a similarly unclear name. This makes the collection, grading and metrics paths easy to misread. The names should describe their contents, with no change in behaviour or output.

The collection code stores the result of dataBaseHelper.InsertDataCollection() in dataCollectionIDincrementer. That value is then only passed to AddStudent, AddStudentFileAndFeatures and DbHelperEF.CalculateDataCollectionSpeedMetrics, and nothing in these lines ever increments it. The name suggests a counter and sends a reader looking for mutation that does not happen. It is simply the id that ties every student and file in the run together, so I will call it dataCollectionID.

The worst case is assemblyrootfeaturecount, the fourth argument to the SWFile constructor. The existing comments describe what it really is. In single-file mode every file gets 1. In folder mode the value starts at 1 for each student and goes up only after a file is actually stored, that is, when doNotAddToDB is false. It is a per-student file number, not a feature count, so I will rename it fileNumForFolder in both places. The two declarations sit in separate scopes, the per-file try block and the per-student loop body, so reusing one name is fine. I am leaving the SWFile constructor's own parameter name alone for now, but I should check whether it has the same misleading name, since the two should probably match.

In backgroundWorkerAssignmentMetrics_DoWork, numberofStudents holds the result of GetNumberOfFilesInSelectedAssignment and is printed right before " files and ". The real student count is already in numberofstudentswithsubmissions. Because the guard checks both values, the condition reads as "students > 0 and students > 0", which hides what it actually tests. Calling it numberofFiles makes the check read correctly: there are files, and at least one student submitted.

The rest are names with no meaning. solidworks holds the parsed third command-line argument that decides autoRun, so it becomes autoRunValue. asd appears twice, once holding the log string returned by CalculateAndExportGrades and once for AnalyzeFilesForCheating, and both go straight to updateStatusD, so outputLog fits. Each sits in its own try block, so the shared name causes no clash. worksheet7 is the "Plagiarism Analysis" sheet, so plagiarismWorksheet. In the grading code, sketchListAbout2short holds the sketches whose FullDefined is neither 0 nor 3, the ones that cause the all-or-nothing sketch score of 0. problemSketches says that directly. I considered bigger cleanups, such as pulling the folder loop into its own method, but mixing structural changes with renames would make any behaviour change hard to notice. Plain renames keep this easy to review.

Everything here is local, so nothing outside these methods refers to the old names. Still, I will search the project for any leftovers, for example in commented-out code or in other handlers of the same form. I also need to make sure none of the new names shadows an existing field or local in the same scope, especially dataCollectionID and fileNumForFolder inside the long background-worker method. The user-visible strings stay the same: "Auto Run value = ", the metrics text, and the "0 is underdefined…" comment. Only the identifiers change.

Since nothing should behave differently, the checks are simple. The build must succeed. A run with auto-run argument 1 must still start collection after the license worker finishes, and any other value must not. In folder mode, the second and later stored files for a student must still get numbers 2, 3 and so on, while skipped files do not advance the count. All students and files must still attach to the same data collection id. The assignment metrics message must print the same file, feature and student counts as before.